Cards that share the same text get in each other's way. Only one of their alarms survives, and their notifications overwrite one another, so a user with repeated phrases misses reminders. Every card should get its own alarm and its own notification. Cancelling the card alarms must still clear every one of them, and the daily reset alarm must keep working as it does now.

Right now the card alarms and their cancellation all build the AlarmReceiver PendingIntent with request code 0, and only the action (the card's Screen1Text) tells them apart. The alarm manager matches PendingIntents on action and request code but not on extras. So two cards with the same text collapse into one PendingIntent, and UpdateCurrent lets the later card replace the earlier one. The scheduler will switch to using the card's index i as the request code. That means cancellation has to build exactly the same key, or the new alarms would never be cancelled.

In this class I add an optional request code to Cancel that defaults to 0, so the reset alarm cancels as it did before. The card loop is a foreach, so I pass list.IndexOf(timewiseCard) rather than rewriting it around an index. This only lines up if the list handed to the cancel path has the same order as the scheduler's cardsList. I still need to check that. IndexOf could also return the first of several equal entries if the card model compares by value, and that needs checking too. Cancelling a card that was never scheduled because its time has passed is harmless. A test should schedule two cards with identical text, confirm both alarms are pending, then cancel and confirm neither remains while the reset alarm is untouched.